The purchase-order handlers still import the accounting library under its old `LanlaToWebdotNet` namespace. The library now lives under `TwoAccountsWebdotNet`, which the new business tabs already use. Until the handlers reference it by that name they won't build and the tabs can't ship.

`PurchaseOrderQtyToReceive` pulls in the model, globalization and general-ledger query types through four `LanlaToWebdotNet` using directives. The new tabs (special accounts, capital accounts, depreciation entries, payslips, employees) all import `TwoAccountsWebdotNet`, so this file has to follow. The type names under those namespaces seem unchanged: `InventoryItem` and the rest are used the same way elsewhere. So I plan to swap the four directives and leave the body alone. Other handlers probably need the same sweep, and I still need to check for any leftover `LanlaToWebdotNet` references.

While here, I'll shorten the receipt construction from `Businesses.Business.GoodsReceipts.GoodsReceiptForm` to `GoodsReceipts.GoodsReceiptForm`. Since this file sits in `ZaldaFen.HttpHandlers.Businesses.Business.PurchaseOrders`, the enclosing namespace resolves the shorter name. That removes any dependence on how the leading `Businesses` identifier resolves once the new imports are in scope. A test should confirm the project compiles and that receiving against a purchase order still returns a goods receipt form carrying the same `FileID` and serialized header data.